Three problems with ad frequency and reward cycles. First, after one AdMob interstitial is shown and closed, later interstitials do not appear, because the same object is reused. Second, after a Unity Ads show, the non-rewarded counter does not move on, so the next call lands on an ad again instead of waiting the AdsChance interval. Third, once the rewarded quota is used up, an hour later a reward still grants nothing unless the panel is reopened. When a new cycle does start, it also wipes the daily counts, such as uAdsView and the click-bonus data. All three should behave as intended.

Today LoadAdMobListeners builds the InterstitialAd once, behind the ListenersLoaded guard. It attaches the four handlers, and the comment says that object is reused for every later LoadAd call. An AdMob interstitial serves a single ad, so after HandleInterstitialClosed fires, the object is spent. Because of the guard, nothing ever replaces it. My fix is to destroy the interstitial and set it to null at the end of HandleInterstitialClosed. Creation moves above the guard, wrapped in a null check, so the next pass through LoadAdMobListeners builds a fresh one with its handlers. The reward-video handlers stay behind the guard, because attaching them twice would run each reward twice. I am not touching the failed-load path. I still need to check every other place that reads interstitial, to make sure none of them can run while it is null between a close and the next LoadAdMobListeners call.

Second, the frequency gate. An ad is reached only when NoRewardCounter % AdsChance == 0. The counter grows on the non-ad calls and in HandleInterstitialLoaded, so a failed AdMob load leaves it on a multiple and the next call retries. The Unity Ads branch increments uAdsView and uAdsErrors but never the counter. Once HandleShowResult clears uAdsErrors, the counter is still on a multiple, so the next call passes the gate again. I will increment NoRewardCounter next to uAdsView in that branch and update the comment to list the Unity Ads show as a place where it grows. Counting it at show time, not on a result, matches how the AdMob path counts on load.

Third, the rewarded path. The check that quota is set and ShowsQuota <= 0 returns before the StartCycle comparison. So after the quota runs out, no reward can reach the code that sees the hour has passed. Only another route, probably the panel reopening, restarts the cycle. I will move the early return to after the cycle handling, so an expired cycle is refreshed first. Only then is the quota judged, against the current cycle. The AdMobDelegate early return before it stays where it is.

The cycle refresh itself replaces ADSData with a new ADSPrefsClass. That clears the Money and Speed bonuses, but it also resets the click-bonus windows and the Unity Ads daily count. Those have their own daily windows and should not reset hourly. Instead, I will zero only MoneyRewards and SpeedRewards, then set StartCycle and refill ShowsQuota from AdsRewardedLimit. I believe this matches what LoadADSData does when it starts a new cycle, but I want to confirm that before writing the comment that says so.

A few edge cases. When a cycle has never started, StartCycle is still the default, so the first reward opens a cycle at the current time, and the moved quota check then sees whatever ShowsQuota holds. I should confirm it starts at the limit. ShowsQuota can still go negative when quota is false, through the click bonus, and a new cycle resets it to the limit either way. The 60-minute comparison is a strict greater-than, and I am not changing that.

The test should use up the quota, then set uAdsView and dBonusPerDay to known values and move StartCycle back 61 minutes. It then calls ADSMain.ShowAd with Speed, without reopening the panel. After that, ShowsQuota should be the limit minus one, MoneyRewards should be zero and SpeedRewards one, and uAdsView and dBonusPerDay should keep their values.